When the settings window closes, the cut height preference is saved exactly as typed, even if it is not a number. Only leaving the text box checks it. A non-numeric value can end up in the stored settings. Closing should keep the saved cut height only when the entry is a valid number.

Right now the save routine copies cutheightTextBox.Text straight into OptionCollection[Data.Option.CutHeightPreference]. The existing comment says so: only the LostFocus path checks that the text is all digits, and closing saves it unchecked. So if the user types garbage and closes the window without moving focus, that garbage is persisted. I'll guard the assignment with double.TryParse and discard the parsed value. When parsing fails, the option keeps whatever value it already had. I chose TryParse over copying the LostFocus all-digits check because decimals like 1.5 are reasonable cut heights. That makes this path a bit more permissive than LostFocus, and the two rules should probably be brought in line later.

Edge cases to keep in mind. TryParse is culture-sensitive, and it accepts leading and trailing whitespace and a sign, so negative values still pass. An empty box fails, so an empty entry won't overwrite the stored value. The other options are still written as before. A test should close the window with text like "abc" and assert that the stored cut height is unchanged. It should also check that "12.5" is saved as typed.